Some server responses put the real payload inside a root JSON object that has a single member. Right now, deserializing a creative-mode JSON object from such a response means unwrapping it by hand first. Callers need a simple opt-in so these wrapped responses deserialize directly, and existing callers must keep working without changes.

Today the static DeserializeObject(string, bool logErrors) on CreativeModeJSONObject<TDerivedType> hands the string straight to the out-parameter overload and returns the result. A wrapped response therefore fails, or maps the wrong level, because the derived type's fields sit one object deeper. I'll add an optional trailing boolean that defaults to false, so every current call compiles and behaves as before. When it is set, I parse the text as a JObject, take the first property's value and reserialize it with Formatting.None before the normal path runs. This keeps the existing settings, contract resolver and error logging in one place. The alternative is a custom converter per type, which would spread the unwrapping around.

There are edge cases. An empty object makes FirstOrDefault return null, so the string becomes null and the inner overload has to cope with that. Probably it logs and returns null, but that still needs a look. A root that isn't an object, or isn't valid JSON, makes JObject.Parse throw before logErrors is ever consulted. I need System.Linq for FirstOrDefault. Tests should cover a single-member wrapper deserializing into the payload, the default flag leaving behaviour unchanged, and the empty-object case.